When someone edits a knowledge-base entry inline and the submit fails, the failure is silently swallowed. The page switches back to the normal read-only view as if the save worked, and the user's changes are lost with no explanation. A failed submit should instead keep the user in the editor and show them the error message. That way they know the save did not happen and can fix the problem or retry without losing their work.

Today the "submit" case calls SumbitChanges inside a try block whose catch discards the exception entirely. Execution then falls through to RenderEditableContainer, so a failed save renders exactly like a successful one. The "edit" case and the internal RenderEditor method both render the editor through the private RenderEditorContainer(HtmlTextWriter). That method writes the VWGEditor div and then the toolbar table.

Rather than inventing a separate error view, I reuse the editor rendering. I give RenderEditorContainer a second parameter, strError, which holds the last submit's error or null. In the catch I keep the exception, render the editor with its Message, and return before the editable view is written. When strError is non-null, the editor writes an inner div with class VWGError right after the opening container tag and before the toolbar. The message goes out through WriteEncodedText, so any markup in an exception message stays text and does not corrupt the response. The "edit" case and RenderEditor pass null, so their output stays the same. Because the method is private, those two are the only callers to update within this file. Styling for VWGError probably still needs a look in whatever stylesheet covers the editor classes.

One open point is whether the editor re-renders the user's submitted content or reloads the stored value. That depends on how the toolbar and body get their text, and it still needs a check. A test should pin three things: a throwing submit yields the editor markup with a VWGError div holding the encoded message and no editable view; a successful submit still yields the editable view; and the plain "edit" path produces no error div.